The reserve-time lookup for service devices takes two dates in its request parameters, `InputDate` and `Date`, and callers have to fill both. Part of the result follows one and part follows the other. The pre-reserve window checks and the "all day reserved" lookup follow `Date`, while the day list starts from `InputDate`. If a caller sets only one, or sets them to different days, the reserved times and availability flags can describe a different day from the one being listed. The request should take one date, `InputDate`, and every part of the response should follow it.

Right now `GetReserveTimesAsync` already works with a local `inputDate`, probably taken from `request.InputDate` earlier in the method. It passes that as the starting date to `GetDays`. Everything else still reads `request.Date`:
- the check against `fromAllowedPreReserveDate` and `toAllowedPreReserveDate` that decides `isAllDayReserved` and resets `reservedTimes`
- the `GetSpacesInDay` count on the last allowed day
- the `DoctorReserveTimes` query filtered by `x.Date.Date`
- a later date argument to `GetDays`

So the two request fields feed two halves of one computation, and nothing keeps them in sync.

The cause is simply that there are two fields for one idea. I could keep `Date` and drop `InputDate`, but `inputDate` is already the value the day generation runs on. `InputDate` is also nullable, so callers can leave it out, and the local variable probably fills in a default for them. Moving every `request.Date` use onto `inputDate` and deleting `Date` from `GetServiceDeviceReserveTimeParams` leaves one source of truth. It also turns any caller that still sets `Date` into a compile error rather than a silent mismatch.

There are edge cases to check. The window checks compare `inputDate == fromAllowedPreReserveDate` and `inputDate == toAllowedPreReserveDate` as whole `DateTime` values, and `inputDate.TimeOfDay` feeds `GetSpacesInDay`. If `inputDate` carries a time part, for example when it defaults to the current moment, those equalities may fail where they matched before, and the space count changes. I need to confirm how `inputDate` is built and whether it is normalised to a date. The reserved-times query compares on `.Date`, so it does not care about the time part. When `InputDate` is null, the fallback now drives all of these checks, which is the point but worth confirming.

Other code that changes along with this: the `Date` property goes from the params class. Every caller that sets it, including controllers, other services, and front-end request shapes, needs a look so it sends `InputDate` instead. The existing tests set `Date` and must drop it. One of them passes `InputDate = day` with `Date = day.AddDays(-1)`, which is exactly the mismatch this removes.

Tests should pin down the following. With `InputDate` set three days before the open day, the returned days are `day` and `day.AddDays(1)`, and each has reserve times at 480, 500, 520 and 540 minutes. For the all-day device with `InputDate = day`, a single day comes back with slots at hours 0, 6, 12 and 18. An unknown device id still throws `BadRequestException`. It would also help to have a case where the pre-reserve window logic and the reserved-times query are visibly tied to `InputDate`.